The battle scene builder repeats, line for line, the camera tagging, map gestures and dungeon map setup that the home scene builder also does. The two copies can drift apart, so a map change made in one place will not reach the other scene. The battle and home scenes should set up their cameras and dungeon from a single definition.

Today BuildBattle tags GameCamera, HUDCamera and PopupCamera, creates MapGestures, and configures the DungeonMap inline: a 20 by 20 grid of 128 by 64 blocks, margin 3, active margin 1, a west entrance, and the three pathfinder components. BuildManagement carries the same block, except that it also creates ActionManager between the camera tagging and MapGestures. I will pull the shared part into a private helper, BuildCamerasAndMap, that returns the MapGestures, since both callers use it afterwards. ActionManager stays home-only, so BuildManagement creates it before calling the helper. That moves ActionManager ahead of the cameras in the build order, which I should check nothing depends on.

The alternative is to have BuildBattle call BuildManagement and strip out what it does not need. That would drag in the HUD and the FSM, so I reject it. For tests, I want both scenes to end up with identical map settings, correctly tagged cameras, and a MapGestures object, and I want only the home scene to have an ActionManager.